In this view model's parameter-update handling, two members have opaque names, `y` and `ah`. `y` records that Handling was just set to Unlocked in the Overrule view, and `ah` is the extra condition passed to `RefreshState`. A reader cannot tell what either means without tracing every use. Please give them descriptive names and keep the comments in step, with no change in behaviour, so the locking and state logic is easier to review.

Right now, when an Overrule update sets Handling to Unlocked, the code first sets `y` to true. A later healthy update that runs with `View == ViewDataSource.Overrule` and `!IsReadOnly` then re-reads Handling through `GetDataAsync(true).Wait()` and clears `y`. Separately, `ParameterStatus.RefreshState` runs under the lock and receives `IsParameterValueModified || ah`. Nothing about the names `y` and `ah` reveals any of this, and the comment near `RefreshState` even has to refer to "ah". I'm renaming `y` to `isHandlingUnlocked` because it is a private flag that tracks the pending unlock re-read. I'm renaming `ah` to `IsMatchingGroupModified`, presumably a member defined elsewhere that feeds the modified state, and updating the comment to name it.

This is a rename only. The order "set flag, then SetData(Unlocked)" stays as it is, and so do the condition and the reset after the re-read. The declarations of both members live in another partial file and need the same rename. Every other reference needs a check too, ideally through a compiler-driven rename. The sibling renames of other short names go together with this one. Existing tests should pass unchanged. If anything needs pinning, it is that an unlock still triggers exactly one re-read of Handling on the next healthy Overrule update.